The in-game tests barely check the game. The only one builds stage ST001 and confirms that the printed scene contains "PuzzleBase". That says nothing about whether the board plays. We want tests that cover:

- the stage's fixed bottom-row colours being laid out;
- a swap that matches nothing going back and leaving the score at zero;
- a matching swap clearing cubes, scoring and refilling every cell;
- lines of four and five and corner shapes producing Cross, Color and Area cubes that fire when touched.

Today a scripted drag does not reliably register as a swap, so none of these can be checked until it does.

Today the test helper drives the scene through `Do`, which takes text commands. `Drag(x, y, dx, dy)` names the cube at (x, y), presses on it, drags by `dx * 60` and `dy * 60`, releases and waits 2. The only test, `IntroRunsToStart`, waits for input, prints the scene and looks for "PuzzleBase". Nothing checks cube colours, the score, the turn state or the cubes that matches create. A drag that never becomes a swap would pass unnoticed.

The drag fails because the player's pointer reaches `Input` one frame after a press or a drag. On a single press, the puzzle reads the pointer from wherever it was before, not on the cube. A drag that moves and then releases straight away is read from the previous position. I plan to make `Drag` first tap the cube (press, release) so the pointer lands on it. It then presses again, drags, adds a still `drag 0 0` so the moved position is read, and releases. I am also raising the offset to 70 per cell. The intent is for the move to read clearly as a one-cell swap; 60 was probably too close to the edge. I could instead add a frame wait to the command language, but that would touch the runner for every caller. The extra tap and still drag fit the commands it already has.

Firing a special cube needs a touch, and it has the same pointer lag. `Touch` renames the cube so its path is unique. It then presses and releases on it, waits 0.1, and presses and releases again. I also need `Find(type)` to locate a made special cube. It returns the first active `CubeNormal` of that type, or null.

ST001's layout gives the basic swap tests. (5,0) red against (6,0) green matches nothing, so both colours must be back in place, the score must stay 0 and the state must be `TurnManager.State.UserInput`. Dragging (1,1) down completes three reds in the bottom row. After that the score must rise and every cell must hold a cube.

The special-cube cases cannot rely on a random fill. `Paint` repaints only cubes of type `Normal`, using four colours with none of them red, indexed by (x + 2y) mod 4. Neighbours in a row step by one colour and neighbours in a column step by two, so no pair and no run of three exists. The listed cells are then set red. Each theory case sets up one shape:

- Four reds in the bottom row make a Cross.
- Five reds in that row make a Color.
- Three across and three up column 2, meeting at (2,0), make an Area.

After the match, each test waits for the board to settle and touches the made cube. It then checks that the score went up and that the first cube of that type found afterwards is a different one or none at all.

Several stages are built in one test session, so state that outlives a stage matters. The event channel receivers are cleared when pooled cubes and characters despawn, but the previous stage's objects never despawn. A new stage would then start with stale receivers. `InGameScene.Build` has to null `inGameEventReceiver`, `puzzleEventReceiver` and `fieldEventReceiver` before building. The intro test should also check that the swap actually reaches the field. It will assert ST001's fixed colours at (0,0), (1,0) and (1,1) and that "LabelGo (inactive)" appears. After the (1,1) drag it will look for "Ally(Clone)" in the combined output of the drag and `print Field`.